When a watched file is too small and also old enough to trip the age warning level, the file watcher should report the size error: status ERROR with the size error code. The more severe finding must never be masked by a lesser one, otherwise a real failure can show up as a mere warning. A test case should cover this combination.

The file watcher checks count, size and update-time thresholds, and the theory test already covers several of them one at a time. For example, "old.log" with an age error level of "12:00:00" expects ERROR with code 11528. What no case covers is two checks firing at once with different severities. The watcher probably runs its checks in a fixed order, so a later age warning could overwrite an earlier size error. The fix belongs in the watcher's result logic, which still needs a look. It should keep the most severe result rather than the last one written, instead of reordering the checks, which would only move the problem.

For the test, I add an optional trailing ageOldWarning parameter defaulting to null, so the existing InlineData rows stay unchanged. It is passed through as FileUpdateTimeTooOldWarningLevelString. The new case uses "old.log" with sizeLow of 10 and an age warning of "12:00:00", and no age error. It expects ERROR with code 11524. That pins down that a size error wins over an age warning, and that the result code comes from the error, not from the warning.